The method that builds the per-game score string names its local list as if it held tab-separated values, but it joins the fields with commas. The name misleads anyone reading the export code. The variable should be renamed to match the comma-separated output, with no change to behaviour.

The method returns an empty string when `score` is null or empty. Otherwise it loops over each entry. For a null entry it appends three empty strings; for a real one it appends `AllScore`, `Placement` and `Kills` as text. At the end it joins everything with ",". The local list is called `scoreTsv`, which suggests tab separation. That is simply wrong for what the method produces, and it could lead someone to "fix" the separator or to pair this output with a TSV reader.

I'll rename the list to `scoreCsv` at every use and leave the join character, the null handling and the three-fields-per-game layout exactly as they are. The variable is local, so nothing outside the method is affected. A test, if one exists, should still check that a null entry gives three empty comma-separated fields and that the field order stays the same.